Two multiplayer tests fail depending on what ran before them. The waiting-screen test expects the role selection screen, but an earlier test may already have set up a game in the menus. The peer-process test sends settings clicks before the peer has finished loading its menu. Both tests should pass reliably whatever the order.

In the waiting-screen test I call Network.Disconnect, load LevelNames.gameLevel, wait 3, and assert that GUIController.me.currentScreen is RoleSelectScreen.me. GameController.hasSetup is probably static and survives across tests. When an earlier test has already set the game up through the menus, the level likely skips the role selection, so the assertion fails. Clearing hasSetup before loading the level gives the test a fresh start. I prefer that to reordering tests or adding a general teardown. It is still worth checking whether other tests depend on that flag.

The peer test writes "click settings" to the child process's stdin straight away. The peer starts on a "Loading" step that then loads the menu, so the early clicks can hit nothing. Sending "wait 5" first gives the menu time to appear. The tests should pin down that the role screen shows up, and that the peer reports the expected output, whatever order the tests run in.